The tape-tearing minigame cannot be restarted after a mistake, and nothing tells other code where the next tape sits on screen. A wrong tap should reset the box so every tape is back in place and the player starts over from the first one. Hints or a guiding finger need the next tape's screen position.

Right now the box gets its setup through Initialize(animDuration, OnComplete), which gives tape i index i and makes even indices spirals. CurrentIndex and _tapesCleared track progress, and I expect each torn tape's BoxCollider to be disabled once it's torn. Nothing resets that state. After a mistake the box is left partway through: some colliders are off, the index has moved on, and the cleared flag may be set. I'll add a reset entry point that sets CurrentIndex to 0, clears _tapesCleared, turns every tape's collider back on, and calls Initialize again. I'm reusing Initialize rather than copying its setup so the spiral and index assignment stay the same. For that I need the stored _animDuration. I'm passing null for the callback, so I still need to check whether Initialize keeps the earlier OnComplete or overwrites it with null.

I'll also expose the screen position of Tapes[CurrentIndex] through Camera.main.WorldToScreenPoint. This indexes the array directly, so callers must not read it after the last tape has been cleared. Whatever detects the wrong tap has to call the reset, probably the minigame controller. A test should check that after a wrong tap and a restart, the index is 0, all colliders are enabled, and the first tape is the valid target.